Winning level 24, the last level, ends with the game treating a nonexistent level 25 as a real one. The end-game code tries to unlock it for free, and after a second it pops up the purchase prompt for it. Finishing the game should show no buy offer. The next-level button should still return the player to the start screen cleanly.

In OnEnable, EndGameMng unlocks GlobelData.levelInGame + 1 for free whenever that level is still locked, with one exception: level 6 is kept locked so it can be sold. PersistenceHandle waits one second and then activates buyObj if the next level is still locked. After a win on level 24, nextLevel is 25. OnEnable calls PersistenceData.UnLockedLevel(25) on a level that doesn't exist, and if 25 reads as locked, the player gets a purchase offer for it. The root cause is that both paths assume a next level always exists.

I'll add an explicit exclusion for 25 in both places, next to the existing level 6 check in OnEnable. A level-count constant would be tidier, but the code already handles level 6 with a literal, so this matches it. With the change, level 25 stays locked and is never offered. The test should unlock levels 1–24, win level 24, and wait one second. It should then assert that 25 is still locked, that BtnCLick_BuyNext is not shown, and that tapping BtnClick_NextLevel reaches BtnClick_Enter_Start with no errors logged.